The lookup helpers that create new status and condition records each name their business object `loc`. That name reads as if the object were a location, which misleads anyone reading the code. The image-saving helper also compares its resize flag to `true` for no reason. Rename these for clarity, with no change in behaviour, as part of the wider readability cleanup across the project.

AddStatus builds a BusinessLayer.StatusValues object, and AddCondition builds a BusinessLayer.Conditions object. Both call AddNew, copy luf.Description into the description field, Save, write the new ID back into luf.Value, and then raise StatusAdded or ConditionAdded. In both methods the local is called `loc`. That name was probably carried over from a location-adding method with the same shape, and it hides which record each method actually writes. I'll rename the locals to `sv` and `cond` to match their types. These are locals only, so nothing outside the methods can see them, and the order of AddNew, setting the description, Save, and the ID assignment stays as it is. In the image helper, `if (reSize == true)` becomes a plain `if (reSize)`. This works the same for a non-nullable bool, and I should check that reSize is declared as bool and not bool?.

The same cleanup is happening in other files. Redundant `? true : false` ternaries, duplicate casts, and needless `.ToString()` on strings are being removed. I'm keeping this file to pure renames and simplifications and not restructuring the near-duplicate Add methods into a generic helper, because that would go beyond a readability pass. Tests should confirm that adding a status or condition still saves a record, sets luf.Value to the new ID, and fires its event. They should also confirm that resizing still happens only when reSize is set.